When the admin client's connection to the service fails with an exception, the dialog shows the connection-failure message but leaves its DialogResult untouched. A caller that checks the result after the form hides cannot tell a transport failure from a normal outcome, although service-reported errors already come back as Abort. Every failure path in this form, whether reported by the service or thrown during the call, should leave the dialog marked as aborted, so that callers react the same way to both.

Right now the form hides itself rather than closing, so the caller keeps the instance and reads DialogResult. In the branch where the service returns an "error" token, the code shows the translated message and sets DialogResult to Abort. The catch blocks that handle transport exceptions reset the cursor to Cursors.Arrow and show Admin.ConnectionFailure.Text, but they never touch DialogResult. Whatever value it held before stays in place. A comment even states this asymmetry outright. The result is that a caller can treat a failed connection as success, or at least as something other than a failure.

The fix is to set DialogResult to Abort in each of these catch blocks. There are three of them with the same cursor-reset-and-message shape, around the request handlers in this form, and all three need it. I put the assignment before MessageBox.Show, matching the order in which the cursor is reset first, so the state is settled before the modal message appears. I am not adding a separate result value for exceptions. The comments already say Abort means failure, and the caller probably only distinguishes Abort from the other results, so a single failure value keeps it simple. The two comments that describe the old behaviour, the one near this.Hide() and the one in the service-error branch, have to be rewritten so they no longer claim that exceptions leave DialogResult unchanged.

A test should force each of the three calls to throw and then check that, once the form hides, DialogResult is Abort and the connection-failure message was shown. It should also confirm that the service-error path still yields Abort.